The course model quietly loses failures. Creating, editing, assigning a teacher to, or deactivating a course catches any exception and discards it. The caller then believes the work succeeded even when nothing was saved, or when a new course got only some of its chair's materials. Course creation also attaches the copied materials to whichever course currently has the highest code, not necessarily the one just created. The teacher lookup by username uses a pattern match rather than an exact comparison. Failures should reach the caller, materials should land on the right course, and the username lookup should be exact.

Right now Create, the edit method, the teacher-assignment method and the deactivation method in this course model each wrap their work in a try block. Each catch does nothing but call e.Message.ToString() and throw the result away. A failed SubmitChanges, or a null _curso from GetById with an unknown id, leaves the caller thinking the operation worked. In Create there is a second problem. After the course is saved, every MaterialEstudioCatedra of its chair is copied. Each copy's codCurso comes from GetUltimoCurso().codCurso, so if another course is inserted in between, the materials go to the wrong course. The existing comment already says that curso.codCurso holds the assigned key after SubmitChanges, so I can use that value directly and stop calling GetUltimoCurso.

For the exceptions, I'll rethrow with a bare throw so the stack trace is kept, and drop the unused variable. I could delete the try/catch blocks outright, but keeping them as a rethrow matches the pattern being applied in the chair and teacher models. It also leaves an obvious place for logging later. The doc comment on Create and the inline comment about the null _curso need rewording, since errors now reach the caller.

The two teacher-id queries compare nombreUsuario with LIKE {0}. A user name containing % or _ could therefore match another person's row, and Single would then throw or return the wrong teacher. Switching to = gives an exact match. Those two methods keep their own catch blocks as they are. A bigger issue is that callers of Create, Edit and the others may now see exceptions they never handled before. The controllers that use this model probably need a look so they can turn a failure into a sensible response instead of an error page. A further caveat is that Create still calls SubmitChanges once per material. A failure partway through leaves the course with some of its materials, but the caller now learns of it instead of getting silence.

Tests should check several things. Editing a course with an unknown codCurso should throw instead of returning normally. A failing SubmitChanges in Create should reach the caller. Every material copied in Create should carry the new course's own codCurso, even when a course with a higher code exists. The teacher lookup should match only the exact user name, so a name with a wildcard character does not find a different person.